Copying a session's samples into a new signal can hang forever. If the source returns no samples before the expected count is reached, the copy loop keeps asking and never finishes. The copy should stop when the source has nothing more to give.

Both copy loops run while samplesWritten is less than session.NumberOfSamples. Each pass asks ReadSamples for at most 100000 samples starting at samplesWritten, writes the block to newSignal.ActiveSession, and moves forward by data.Length. If the session reports more samples than it can deliver, ReadSamples returns an empty array and the counter never moves. Nothing leaves the loop, so it spins. The comment above the first loop even says a zero-sample read never ends the loop. A null result would probably throw on data.Length rather than loop.

I'll break out right after the read when data is null or empty, and do it in both loops, then rewrite the comment to match. I'm not throwing, because a short source should give a truncated copy rather than fail the whole operation. A test should use a session whose NumberOfSamples is larger than what ReadSamples can return. It should check that the copy finishes with only the available samples written and that a null read also ends cleanly.